The byte grid that shows the memory image is only filled at the end of the Encode handler. Other actions that change InputData need the same ten-bytes-per-row view, with offset row headers, so users can see the image whatever produced it.

Right now the encode method packs every field into InputData. It then clears tblSrc and rebuilds grd1 inline: ten bytes per row, with each row header set to i * 10 and right-aligned. Only after that does it set EncodeComplete to true. Because the grid code lives inside Encode, nothing else can refresh the view without running Encode's validation and packing. Copying the block elsewhere would let the copies drift apart.

I'll move the grid-building code unchanged into its own private method that reads only InputData. Encode will call it and then set EncodeComplete itself. That keeps the flag tied to encoding and not to redrawing, since other callers, probably loading from the radio or a file, must not mark the image as encoded. Those callers still need a look so they use the new method. A test should check that after btnEncode_Click the grid shows the full image: 103 data rows, "10" as the second row's header, and the expected byte in a cell. It should also check that EncodeComplete is true and no message boxes appear.